Several local variable names in the world map and skill upgrade code no longer describe what they hold, and that makes the code easy to misread. In the world map, the value read from the per-difficulty "last boss level defeated" setting is named as if it were challenge-mode only, though relax mode uses it too. The controls-update message's play action is named for changing difficulty, though it starts the first level. The names should match their meaning, and behaviour should stay exactly the same.

In the world map code, defeatedSettingKey picks either SettingKey.LastBossLevelDefeatedRelaxMode or SettingKey.LastBossLevelDefeatedChallengeMode based on gameDifficulty. The comment above it says each mode tracks its own last animated index. The result is still stored in savedChallengeLevel. That name suggests challenge mode only, and it suggests a level rather than the index the unlock animation last ran for. Because of the name, the comparison against indexOfLastBeatLevel reads like a cross-mode check when it is not. I'm renaming it to lastAnimatedIndex so the branch that decides whether to animate new unlocks reads as "animation hasn't caught up yet."

In ShowNewControlsMessage, the delegate named changeDifficultyAction dispatches playSignal with levelInfo.FirstLevel. The name probably stayed from some other dialog. I'm calling it playFirstLevelAction and updating the one call that passes it along with the "Play Now" button.

The skill upgrade views get the same treatment. In the stun duration view, ReferenceValue sits in runeDamageReference, so that becomes stunDurationReference. In the FTUE, the BuyButton local named parent becomes buyButton, which makes buyButton.parent much clearer. Step2HighlightSaveButton becomes Step2HighlightTotalValue, because its text talks about health going up. I still need to check that nothing else calls the old method name.

All of these are local renames and the logic stays the same, so no new tests are needed. A compile plus the existing world map unlock and FTUE behaviour covering both difficulties should confirm nothing moved.